The crystal and pickup scripts are hard to read and review because of terse, unclear local and field names: cname, rr, nm, num, ch, g and timeStep say nothing about what they hold. There are also needless chains like source.gameObject on something that is already a GameObject, and this.gameObject. I want these scripts renamed and tidied so their purpose is obvious to the next person touching crystal saving or traps. Behaviour must not change at all. Above all, the PlayerPrefs keys must stay exactly as they are so existing players' collected crystals still register.

Each crystal pickup builds a string in Start. Pickup_Taco builds "CL" plus xmGameData.selectLevelNum, "C" and the per-instance cid. Pickup_TacoG builds "PL" plus CritterEscape.CurrentLevel, "C" and cid. It checks PlayerPrefs for that string to decide whether the crystal was already taken, and writes it with SetInt(…, 1) when the player touches it. TrailMarkerScript does the same in HoldItUp with "CLP" plus the prologue level. The variable holding that string is called cname in two classes and nm in the third. Neither name tells a reader that this is the persistence key, which is the most important thing about it. Renderer arrays are called rr everywhere.

The fix I want is purely one of naming and clarity. I will call the string saveKey in all three places, so the same concept has one name across the classes, and call the renderer arrays renderers. The alternative would be to pull the key format into a shared helper. But the three prefixes and level sources differ, and a helper would invite accidentally changing a key format. A rename keeps every key string character-for-character identical, which matters because any drift would orphan saved progress. The loop variable r is fine in context, so I leave it.

The OnActivate overrides take a GameObject source and then call source.gameObject.GetComponent<CEPlayer>(). For a GameObject, .gameObject returns itself, so source.GetComponent<CEPlayer>() is equivalent and shorter. I apply that in Pickup_Taco, Pickup_TacoG, Pickup_TacoR, TrailMarkerScript and Pickup_WelkUniform. Likewise Destroy(this.gameObject) becomes Destroy(gameObject). I need to be careful not to apply the first simplification where the parameter is not a GameObject. In the trap code, obj.gameObject.GetComponent is reached through something that is probably a collider, so that call stays as it is.

The same treatment goes to the files that change alongside this one. In Trap_Firepit and Trap_LaserGrid the field num only guards adding CtrlMultedOpen and CtrlFireOpen once, so controllersAdded describes it. The CEPlayer local ch becomes player. The instantiated smoke object g becomes smoke. In the laser grid, the Conductors loop variable o becomes conductor. In NewCtrlPlayer, timeStep actually stores the time of the last check against a 0.7-second throttle, so lastCheckTime is accurate. There, this.gameObject.GetComponent also collapses to GetComponent. The comment in Trap_Firepit that names num needs updating too, or it will lie.

Edge cases are few but real. In HoldItUp the new local is named saveKey. I should confirm TrailMarkerScript has no field of that name that it would shadow confusingly. In Pickup_Taco and Pickup_TacoG, the field rename must catch every use: the HasKey, GetInt and SetInt calls in both Start and OnActivate. A missed reference would be a compile error rather than a silent bug, which is reassuring. The static scid counters and cid assignment stay untouched, so key numbering is unchanged. I should also grep the rest of the project for reflection or SendMessage lookups by these field names. They are private or non-public, so that is unlikely.

For verification, the important thing to pin down is that the saved keys are unchanged. A test can instantiate crystals for a given level and assert the exact keys written to PlayerPrefs: "CL3C3" for the third crystal in level 3, and "CLP2" for prologue level 2. It should also check that a crystal pre-marked in PlayerPrefs still shows as already acquired or is destroyed, as before. Beyond that, the game should compile, and touching a pickup, a fire pit and a laser grid should play out exactly as it did.